The `canConnectTo` overrides across the block classes call their parameter `type_`, though it receives a whole neighbouring block, not a block type. The goal wall also stores the base result as `baseImmutability`, which misdescribes it. Names should say what these values hold, with no change in connection rules.

In the goal wall's `canConnectTo`, the argument is a `BaseBlockClass`. The code reads its `typeOfBlock`, passes it to `base.canConnectTo`, and checks whether `parent.blocks` or `parent.getAllPosts()` contains it. Calling it `type_` makes those membership checks read as if a type were being searched for in a block list. The local `baseImmutability` holds whatever `base.canConnectTo` returns. Immutability is checked separately through `parent.immutable`, so that name suggests something the value is not. I'll rename the parameter to `block_`, which matches `set(BaseBlockClass block_)`, and the local to `baseCanConnect`.

This is a pure rename, so the boolean expression has to stay exactly the same. That covers the immutable-island membership check, the goal-wall-or-post test, and the fewer-than-four-posts-or-already-held rule. The goal post, springy, moving, spawn and pickup-spawn overrides use the same parameter name, so I'll rename them too for consistency. C# overrides don't need matching parameter names, but callers using named arguments would, and that still needs a look. Existing connection tests should keep passing unchanged.